The `#if REPEAT` comments in the search model partial classes say the duplicated members are "built in" a `<Class>_Search.2.cs` file. Those generated partials now use a `.Criteria.cs` suffix, so the comments point to files that don't exist. They should name the current files so readers can find where each member really lives.

In the search model partial classes, each duplicated member, such as a constructor, the `SysDataSP` field or property, or `Search()`, is wrapped in `#if REPEAT`. Since REPEAT is probably never defined, the compiler skips these blocks. The trailing comment is the only pointer to the companion partial that really defines the member, and it still says `.2.cs`. Because the generated partials now carry a `.Criteria.cs` suffix, that pointer leads nowhere. Here the stale note sits on three blocks: the `EntryID_1`-style criteria properties, the parameterless constructor and `Search()`.

I'm only rewriting the comment text. I'm not deleting the guarded blocks, since they document what the generated file supplies. The code inside them stays as it is, so nothing compiled changes and there is nothing behavioural to test. The same stale comment appears across many sibling `_Search` models, so I'll change every one to `.Criteria.cs`. Indentation varies (tabs, spaces, misaligned lines), so a project-wide search for `.2.cs` is the way to confirm none are missed.